When a recompiled ARM9 function returns by popping into PC, the Thumb state bit is set from bit 0 of R14 instead of from the address actually popped. A caller in the other instruction set can therefore resume in the wrong mode. The Thumb state on return should follow the popped return address, as the real CPU does.

At the exit of these functions, after the pop into PC, the code writes CPSR bit 5 as `(ctx.R14 & 1u) << 5`. On real ARM9, `pop {..., pc}` interworks on bit 0 of the loaded value. That value here is `_loaded_550` on the first exit and `_loaded_762` on the second. R14 can hold anything by then, for example the link from an earlier `bl`. So Thumb state can come out wrong whenever the low bit of R14 differs from the low bit of the popped word.

The fix is to use the popped local for the Thumb bit at each return site, and to reword the comments to say "return address" rather than R14. I keep the `& ~1u` comparison against `_RA` and the IndirectJump/TailJump fallback paths as they are. On the `_loaded_550` path, the write happens after TailJump returns. Using the popped value there still matches what the pop would have done.

The same pattern probably exists in many other generated functions. Each needs its own popped variable substituted. A test should return through `pop {pc}` with R14's low bit different from the popped word's, and check that CPSR bit 5 matches the popped word.